Generating the same level and wave twice does not give the same result. Table contents, mods, barriers and tiles repeat, but the rail patterns change every run. The whole wave layout, including which rail each unit spawns on and when, should be reproducible for a given level and wave. That makes waves consistent for players and testable.

In GenerateWave, almost every random stream is seeded from hasher.GetHash(levelId, waveId, salt): the table uses salt 3, unit effects 4, barrier positions 6, tiles 7 and mods 8. RngUnitSequence is the exception. It is built with a bare new System.Random(), and a comment says this is on purpose so rail patterns vary between runs. As a result, the units' ticks and rails differ even when everything else about the wave is identical. I seed it the same way as the others, with salt 5, which is the unused slot between 4 and 6. That keeps each stream independent, so adding this stream does not shift the values any other stream draws. The mini boss rail stays unseeded, and the doc comment needs updating so it names only that exception and lists rail patterns among the deterministic outputs.

The existing determinism test builds two WaveGenerators for level 19, wave 1 and compares a string made from each unit. That string covers only the stats name, the friendly flag and the first effect, so it could not catch this bug. I extend it to include u.Tick and u.Rail. Two independent generators should then match exactly. The mini boss rail stays random, so I need to check whether it affects Rail on any unit this test compares. If it does, the extended test may be flaky.